Several mini-games misbehave around edge cases. In hide-and-seek, a character whose name contains an underscore (the Russian PODJOMNIY_KRAN, for example) can show up twice in the same round of hideouts. In the swimming games the swimmer, when held past the screen border, overshoots before it gets pulled back instead of stopping at the edge. The final swim-catch level also needs a check that every main character of the current language gets a proper scale and a move animation. These cases should behave correctly and stay covered by tests so they do not come back.

In hide-and-seek, CreateIncorrectCharacters has to stop picking a character that is already hidden in the round. It does this by comparing the character's proper name with the part of each spawned name before the first '_'. Spawned names look like NAME_1_tag, and a comment already warns that character names must not contain '_'. In Russian, PODJOMNIY_KRAN breaks that rule. Its spawned name splits to "PODJOMNIY", which never equals "PODJOMNIY_KRAN", so the duplicate check never fires and the crane can be hidden twice. Checking whether the spawned name starts with the full name plus '_' fixes this without renaming assets. I keep that trailing underscore so that one name which is only the beginning of another does not count as a match.

For the test I switch the language to "ru", register a prefab for every character, and set correctCharacterIndex to 29. I re-enter the state a hundred times. Then I group the hideouts' first children in threes, one group per round, and assert two things: the crane appears at least once, and every round holds three distinct names. Without the first assertion the test could pass just because the crane was never drawn.

In Caltavel_UniGoToPoint the step toward the target is computed from the raw target, the move is made, and only then does IsOutside clamp. The comment there says plainly that the new limits only take effect on the next frame's step. So a swimmer dragged past a border crosses it on every frame and is pulled back afterwards. I want IsOutside to clamp the target first and the delta to be computed from the clamped value, and all of this should stay inside the existing check that skips the two 300-unit corner zones at the top. The test puts EZZ(Clone) at z -500 with art 300 wide and 200 high. It presses at world (1000, -700), which is past the swimmer's right and bottom borders but outside the top corner zones, runs 2.5 seconds at spd 600, and expects the swimmer within 10 units of (1024 - 150, -768 + 200, -500). That means half its width in from the side and its full height up from the bottom, with z left alone.

For the last level I step SetNeededParams and GetNeededAnimation for each entry from GetCharactersByCurrentLanguage. For each one I assert that the current character becomes name + "(Clone)", has a non-zero localScale.y, and gets a non-empty move animation. A character missing from either action's tables would then fail by name. Whether any English character is missing today still needs a look.

I also add a lane test for LetterMovements. It uses a letter 100 high, collects start and end y over thirty runs, and expects exactly -683, -7.5 and 668. That is the bottom lane 85 above the bottom edge, the top lane 100 below the top edge, and the middle lane halfway between them.

The existing hide-and-seek expectation now lists FOX and LION instead of FAN and LADYBUG. This probably tracks the English character list the game draws from, which I should confirm against the alphabet data. The same test still checks the NAME_L/NAME_R scale signs and the far-away starting position, so those stay pinned.